In the Recorder configuration cache data, LazyInitializePropertyCollection builds its property dictionary into a temporary local named `strs` and only then returns it. Sibling cache-data classes share the same needless pattern. The method should return the dictionary directly, so the code reads cleanly and matches the rest of the configuration classes, with the same entries and the same behaviour.

At present, LazyInitializePropertyCollection builds a Dictionary keyed by property name and assigns it to a local called `strs`. It uses a collection initializer for two entries, ForceHandsetPlayback and EnableSnippetRecordings. Both are bool GeneralConfigurationProperty definitions with PropertyModifyRestrictionType.None. The method then returns that local on the next line. The variable has no other use, and its name is unclear and says nothing about its contents. The intermediate step only adds noise. The same shape shows up in the ProcessAutomation, Optimizer, Salesforce CtiAttributeMap and both OCS cache-data classes, so I am tidying them together for consistency.

My plan is to return the initialized dictionary expression directly and leave every entry, key, enum value, factory lambda and restriction type untouched. This is purely syntactic. The method signature stays internal static with the same return type, and its callers are unaffected. I am not converting these methods to expression-bodied members or sharing a helper, because that would spread the change well beyond a local cleanup. A test could check that the returned collection still has exactly the two keys, with bool properties and no modify restriction.